AudioService never takes its handlers off ActionEventBroker. The broker outlives the scene, so once the service object is destroyed, the broker still holds references to it and can still call into it. Audio should stop receiving broker events when its object goes away.

AudioService attaches OnLoadData, OnSaveData, OnStartUp and OnPlaySound to ActionEventBroker.Instance. I need to check exactly where it subscribes. Nothing ever unsubscribes them. Because the broker lives beyond the scene, a destroyed AudioService stays reachable through those delegates. A later LoadData, SaveData, StartUp or PlaySound event would then run handlers on a dead MonoBehaviour, and a reloaded scene would probably stack a second set of handlers. EffectService and PlayerService have the same flaw and get the same fix.

I will put the unsubscription in OnDestroy, paired with the four events that AudioService uses. OnDisable is the other option, but it would also drop the handlers whenever the object is merely disabled, and I have not checked whether subscription happens in OnEnable. One thing still needs a look: whether Instance can create or touch a destroyed broker during application quit. A test should destroy the service, raise each event, and confirm that none of its handlers run.